The waste-record card properties on this class read KEO members named KartaEwidencji_Numer, KartaEwidencji_KodOdpadu and KartaEwidencji_Komentarz. Those names no longer match the card type's member names, so this class no longer lines up with the card type. The card's number, waste code and comment should keep showing on these documents as before.

Each of the three properties checks KEO for null and, if a card is set, returns KartaEwidencji_Numer, KartaEwidencji_KodOdpadu or KartaEwidencji_Komentarz from it. When KEO is null, or the outer condition fails, it falls back to "". The card type's members now appear to be Numer, KodOdpadu and Komentarz. A related class also reads KEO.Numer and KEOK.Numer for its KartaEwidencji property, which matches that. So the fix is to read the short names. I will not add aliases on the card type, because that would keep two names for the same data.

The null checks and the "" fallback stay exactly as they are, so only the member being read changes. I still need to search the project for any other users of the old prefixed names, for example in reports or views bound by string. A test should set KEO with a known number, waste code and comment and check that each property returns that value. It should also check that each property returns "" when KEO is null.